The department edit page uses throwaway local names like `st` and `obj1`. They make the load and save logic hard to follow alongside the sibling department pages. Give these locals names that say what they hold, so the code reads clearly. Behaviour must not change.

When the page loads a department, it reads `dr["pid"]` into a string called `st` and uses it to select the matching item in `ddl_parentname`, inside an empty try/catch. On save, it runs `DBHelper.Instance.ExeScalar` and stores the result in `obj1`. It then checks `obj1` for `DBNull.Value` or null, showing an error if so, and parses it as an int to compare against zero. Neither name tells a reader that one is the parent department id and the other is the scalar query result. I'm renaming them to `parentid` and `result`. The other department pages are getting the same cleanup (`obj` to `newid`, `checkNode1` to `checkDisabledNode`), so this keeps them consistent.

This is a pure rename of locals. The null/DBNull guard, the `int.Parse(...) > 0` branch, and the swallowed exception from `FindByValue` stay exactly as they are. I need to confirm that no other local in the same method is already called `parentid` or `result`, because a clash would stop it compiling. There is nothing new to test beyond a build. A quick manual check would be to load an existing department and confirm its parent is still preselected, then save and confirm the same messages appear.